The MEdge wrapper in Autodesk.Max.Wrappers is full of casts that do nothing. The edge pointer is cast to void* before Delete. The pointer that unmanaged() returns is recast to MEdge*. The managed argument is upcast to IImplementable before reading Implementation. `this` is cast to object for SuppressFinalize. These make the code noisy and hide the casts that actually matter. I want the wrapper to read cleanly, in line with its sibling wrappers, with no change in behaviour.

The wrapper stacks casts the compiler does not need. In the owning release path it casts the MEdge pointer to void* before MemoryModule.Delete. unmanagedMEdge recasts an MEdge* from unmanaged() back to MEdge*. The static unmanaged-from-managed helper upcasts @managed to IImplementable, reads Implementation, narrows it to IUnmanagedContainerMEdge, then recasts the result of unmanagedMEdge() to MEdge*. Equals does the same IImplementable upcast on @other. Dispose passes (object)this to GC.SuppressFinalize. An implicit pointer-to-void* conversion, an interface inherited by the parameter type and a reference-to-object conversion all make these redundant, so each can go. The one cast to keep is the narrowing to IUnmanagedContainerMEdge, because it is the only one that can fail. The AdjFace, AppDataChunk and Matrix3 wrappers get the same treatment, so MEdge should match them.

Behaviour must stay the same. Release still deletes only when owning_ is set and the pointer is non-null, and still clears the flag afterwards. Equals still compares NativePointer values, so it tests identity rather than content. The null-managed early return still yields a null MEdge*. The dropped upcasts are only valid if the parameter types already expose Implementation; that should be confirmed against the interface definitions. No new test is needed beyond the existing ones for Equals identity, a double release not deleting twice, and the null-managed case, which should keep passing.